Device classes pick their archive read task by comparing the archive number against bare zeros, sometimes after a byte cast, and pad default serial settings with redundant casts. The checks are hard to read and easy to get wrong across devices. Each check should name which archive it means, consistently in every device.

Today GetReadArchive in this device builds a ZendadexReadArchiveTask only when the archive number, cast to byte, equals 0, and returns null for anything else. Other devices make the same test as a bare 0, 0x0, or a switch case 0. The byte cast here suggests ArchiveNumber is an enum, probably NumberOfArchiveTasks, whose first member is zero. If so, I can compare it against NUMBER_ARCHIVE_1 directly and drop the cast, and every device then states its intent in one uniform way. I still need to confirm that member's underlying value is 0, so behaviour is unchanged, and that the switch cases compile against it.

The (ushort)8 in GetDefaultChannelSettings is probably redundant, since other devices already pass a plain 8 to LinkChannelSettingsSerialPort. The same holds for the (uint) cast on SlaveVarUInt64 register addresses. I'll drop those casts in the same pass. A test should pin down two things. Archive number NUMBER_ARCHIVE_1 must yield a ZendadexReadArchiveTask, and any other number must yield null.